After upgrading Koala Edit from an older version, the edition question (free versus registered) should be asked once on first start. After that, the stored version should match the new one, and the session should no longer count as an upgrade. Today this behaviour is not pinned down.

On startup, main reads the stored CurrentVersion setting. When that differs from the running version, it probably treats the session as an upgrade and shows frmRegistration. What I have to make sure of is that the answer is recorded. After the user picks the free edition and continues, CurrentVersion should become "1.0.0", and General_Procedures.SessionUpgradingKoalaEdit should report False. Otherwise the dialog could come back on every launch. The startup path still needs a look to confirm where the version is written and when the upgrade flag is cleared.

The test seeds CurrentVersion as "0.9.0" through Ui.QuietSettings. It sets up an answer to the dialog that checks optKoalaEditFree, unchecks chkRegister and clicks cmdContinue, then runs Ui.StartMain. It asserts three things: the dialog was seen, the stored version is updated, and the upgrade flag is off. I keep it with the other start tests in StartTests so it reuses the same Ui harness.